Several local variables across the model and runtime code have misleading or mistyped names, such as exTraItem, ltm, noCheckOriginal, totalBoosters and num. These names make the match, booster, lock and star logic harder to read. Rename them so each name says what the variable holds, with no change in behaviour.

In the loop that fills MapExtraItems, the loop variable is spelled exTraItem, with a stray capital in the middle. It is the only odd thing in that block, so I am fixing it to extraItem. The loop filters itemSetup.Blocks by gameStyle. It adds each match keyed by BlockType, and it still throws on a duplicate. None of that changes. This is a pure rename inside one foreach scope, so nothing outside the loop can see it.

The same cleanup goes through the sibling files. totalBoosters actually holds the activated flags, so it becomes activatedBoosters. ltm becomes lockItem. noCheckOriginal and noCheckTarget hold CheckNeighbors results, so they become originalMatches and targetMatches. In the star code, num and prevNum become stars and prevStars. Every use has to change along with its declaration, including the argument passed at the end of the star code. No test asserts on local names. The check that matters is that the project still compiles and the existing behaviour tests still pass.